In the word-editing popup of the books activity, three buttons (btn1, btn2 and btn4) show no localized caption. They need to read as save changes, send email and cancel in the user's language, so people can tell what each button does and tests can tap them by caption.

Right now the popup looks up btn1, btn2 and btn4 by resource id, sets their text size to _fonttSize, and wires the click handlers. Nothing in that code assigns any text, so whatever caption they have comes from the layout. Probably that is a fixed or empty string and not localized. The sibling test taps "@btn1" by id because there is no caption to tap. I'll set Text from BaseViewModel.LocalizedString with the keys "userVM_SaveChangesShort", "userVM_SendEmail" and "baseVM_cancelalert". That reuses the app's existing string table rather than adding Android string resources. It also keeps the captions in the same language as the rest of the UI.

btn3 is left alone here, and I still need to check whether it already gets its text elsewhere. The keys must exist in every language's table. The test should tap "userVM_SaveChangesShort" instead of "@btn1". It should assert that the invalid-value alert appears, and that a valid start value is saved to the metadata file and the store.